When channel or middle-machine (ZWJ) rows are read from the database, the device type is still cast to the BTS9 series enum `eMIDDLETYPE`. Elsewhere, including the new BTSDALib tests, device type is expressed as `DevType.type`. The device type a ZWJ item carries should be the shared `DevType.type`, so callers compare and pass one kind of value. The code must also keep compiling and keep escaping string literals with the MySql.Data helper.

Today the unit loader fills `chl.Zwj.DevType` by casting `unit_type` to `BTS9.BTS.eMIDDLETYPE`. The lookup that builds a `ZwjItem` from `mid_dev_type` does the same. The ZWJ device-type property is moving to `DevType.type`, the type channels and the BTSDALib tests already use. So both casts have to target `DevType.type` or they stop compiling. The stored integer is unchanged. Only the enum it is viewed through changes. I probably need to check that the numeric values of the two enums line up for the middle-machine types, so existing rows still map to the same meaning.

The escape helper has its own problem. It calls `MySql.Data.MySqlClient.MySqlHelper.EscapeString` from inside `namespace Common`, and `Common.MySql` is a type there (the new NdcSource code calls `Common.MySql.GetCurrTestID`). Inside that scope the name `MySql` can bind to `Common.MySql` rather than the MySql.Data namespace. Qualifying with `global::` pins it to the library without renaming anything. A using alias is the other option, but it would add noise for one call. Null still passes through unchanged, and every other value is escaped the same way as before.

Other users of the ZWJ device type, such as the model property itself and any switches or comparisons on `eMIDDLETYPE`, still need a look so they compile against `DevType.type`. A test should load a unit row and a mid row with a known type value and assert that `DevType` comes back as the expected `DevType.type` member. It should also check that an escaped string containing quotes comes back escaped.